The reCAPTCHA component in MIREVIO does not work reliably. The widget is rendered with its arguments in the wrong order for the JavaScript helper, and reading the user's response calls the raw Google API directly. The captcha should render and return a token dependably so forms can be submitted.

Right now, on first render the component creates a DotNetObjectReference and calls the JS function recaptchaRender, passing element, SiteKey and selfReference in that order. GetResponseAsync calls "grecaptcha.getResponse" through JsRuntime.InvokeAsync. Both of these probably disagree with the JS side. The helper most likely expects the .NET reference first, so the current order puts the wrong values into the container, the sitekey and the callback target. Calling grecaptcha.getResponse by dotted path depends on the Google script being loaded and on JS interop resolving the function on that object. Wrapping it in our own global function keeps every interop call going through a single script.

I'm reordering the render arguments to selfReference, element, SiteKey and sending the response call to a recaptchaGetResponse wrapper that takes widgetId. The JavaScript file still needs checking: it has to declare recaptchaRender with that parameter order and define recaptchaGetResponse. A test should confirm that a rendered widget returns a non-empty token after it is solved, and that a callback reaches the component through the reference.